When a timed subtitle is replaced by one shown with time 0, the new subtitle can vanish once the old one's timer runs out. A subtitle shown with time 0 should stay on screen until something else replaces or hides it, whatever was showing before.

The subtitle test shows "BathroomDoorLocked" with time 0 and then forces "SinkTurnedOn" over it. Because neither subtitle has a timer, the test never checks what happens to a replaced subtitle's pending timeout. The old subtitle is probably hidden on replacement, but the routine that fades it in and later hides it probably keeps running. That stray routine can then time out the display the new subtitle uses. The fix should stop that routine when the subtitle is replaced. Adding a guard inside the timeout that checks which subtitle is active would spread the check to every caller, so stopping the routine at the point of replacement is cleaner.

I will make the test show the first subtitle with a time of 2. The test still checks that the replaced object is inactive. It then runs 4 seconds, well past the old timer, and asserts that the visible TextMeshPro still reads "Water runs. The mirror fogs up." A short comment will explain why the untimed subtitle must survive.